When a day/time cell is edited, the editor's drop-downs do not show the days and hours of the ranges the cell hands it, and each later edit can leave the drop-downs stale or holding extra items. Every edit should offer exactly the current ranges' values.

Today the SelectedValues setter on UCDayTimeCell only stores the list. Its own summary says that assigning a list does not refill the drop-downs and that only FillCmbDay reads it. The cell editor, probably DayTimeEditingControl built on this control, gets fresh ranges through that setter on each edit, so the combos never reflect them. FillCmbDay also clears only cmbFirst. If I just call it from the setter, cmbSecond, cmbthird and cmbFourth keep their old items and grow with every edit. Combos beyond the number of ranges would also keep items from an earlier, longer list.

I could call FillCmbDay from the cell's editing setup instead. Refilling in the setter is simpler, though, and covers every caller, so I call it there and update the summary to match. FillCmbDay itself has to clear all four combos before it fills them. The test assigns a day range of 1–7 and an hour range of 0–23 twice on the same editor. Each time, ordered by position, the combos must hold 7, 24, 0 and 0 items. That checks both the refill and that nothing piles up across edits.